The event class file under the person.ereignis namespace imports the comparing, dates and tracing namespaces, which it apparently no longer uses. These leftover imports clutter the header and may cause unused-using warnings. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long block of using directives. Three of them, com.mivenia.family.businessobjects.comparing, com.mivenia.framework.common.dates and com.mivenia.framework.common.tracing, probably have no type referenced in this file anymore, likely left over from earlier refactoring. I want to drop just those three. The rest stay as they are, including common, enumerations, interfaces, location, person.interfaces, logging, serializing and services.interfaces, since I'm not confident they are unused.

Before removing each one I need to search the file body for types, extension methods and attributes coming from those namespaces. Extension methods are the easy miss: a call like someDate.ToSomething() could resolve through the dates namespace without its name appearing anywhere. The compiler will catch any mistake, so the real check is that the project still builds cleanly and behaves the same. There is nothing to unit-test here beyond existing tests continuing to pass.